The gateway's IPv4 settings model no longer builds against the updated generated interface. The assignment-mode enum calls its DHCP member `DynamicDHCP` now. The interface also expects value-update handlers for the subnet mask and the default gateway, which this model does not provide.

The active address, subnet mask and default gateway fields must still appear only in DHCP mode. The gateway's facade already computes the subnet mask and gateway values, so the model must not change them on its own. Until this builds, the gateway's device configuration cannot ship.

The model decides field visibility from the assignment mode. `Update_ActiveIPv4Address_Visible`, `Update_ActiveIPv4SubnetMask_Visible` and `Update_ActiveIPv4DefaultGateway_Visible` each return true only when the mode equals `IPv4AddressAssignmentModes.Dhcp`. The static check compares against `IPv4AddressAssignmentModes.Static`. Now that the enum's DHCP member is `DynamicDHCP`, those three comparisons no longer compile. The meaning stays the same, so I only switch the comparisons to the new name and leave the Static check alone. The property-change handler in the other model file also compares the mode against `Dhcp` when it decides whether to override an inactive parameter with the device value. It needs the same rename, or that file breaks too. I should search the project for any other use of the old member.

The interface also requires value-update handlers for the subnet mask and default gateway. Each takes the assignment mode and an `IChangeInfo` and returns `Result<string>`. The gateway's facade overrides both value updates and never calls these implementations, which I should confirm. So I don't want to repeat its logic here, where the two copies could drift apart. Throwing `NotImplementedException` would satisfy the compiler, but it would crash if some path ever did reach them. Returning `Result<string>.Empty` leaves the value untouched, which is what "not handled here" should mean. I'll put a short comment on them saying the facade owns the values and that Empty means no change, so no one later takes them for missing logic.

A test should pin down that each of the three visibility methods returns true for `DynamicDHCP` and false for `Static`. It should also check that the two new value handlers return Empty, so the current parameter value is kept.